Once the vehicle's hazard lights are turned on, nothing ever turns them off. A stop-blinking request leaves them running, and there is no hazard-off request at all. Stop should clear the blinkers and the hazards, and the hazards need their own off request.

In the blink switch, the Stop case calls TurnOffIfActive on BlinkLeft, then BlinkRight, then BlinkLeft a second time. The Warning light is never touched, and the comment calls that intended ("Warning stays on once started"). The repeated BlinkLeft looks like a slip where Warning was meant. StartHazard sets Warning to true, but no case ever sets it back. So the only way hazards go off today is a full light reset, if one exists. I'm replacing the duplicate call with TurnOffIfActive(VehicleLightType.Warning) and rewriting the comment to match. I'm also adding a StopHazard case that only clears Warning, so hazards can be stopped without touching the blinkers.

BlinkType needs a StopHazard member, so I need to check whether the enum has one. Both cases go through TurnOffIfActive, so stopping when nothing is lit should stay harmless. I'm also dropping the Dalvovo.Application.Traffic using, which is probably no longer needed now that the traffic types move into this namespace. Tests should check that Stop after StartHazard leaves BlinkLeft, BlinkRight and Warning all off. They should also check that StopHazard turns Warning off and leaves an active turn blinker on.